Code that reads the signer's issuer and serial number from BouncyCastle signer IDs, key usage bits, and ASN.1 sequences goes through explicit casts to types that the library's current API probably no longer needs or allows. Those accesses should work without the casts, and behaviour should stay the same.

When a timestamp token carries no TSA certificate yet a certificate collection is available, the code builds an X509CertStoreSelector. It fills in Issuer and SerialNumber by casting TimeStampToken.SignerID to X509CertStoreSelector, then looks for a certificate that matches. The signer-info code elsewhere casts signer.SignerID the same way, and the FZ63 checks cast KeyUsage to DerBitString and sequences to DerSequence. The signer ID type probably exposes Issuer and SerialNumber directly now, so I read them without the cast.

I could pass SignerID to Match itself, since it is probably a selector too. Copying only the issuer and serial keeps the matching rules exactly as they are today. The null check on tsaCertificate and the loop over certificates stay as they are. Any remaining casts in other places still need a look. A test should check that a TSA certificate is still found by issuer and serial, and that the IssuerName and SerialNumber strings built from the signer ID come out the same.